The profile tests for users and roles carry a lot of repeated setup. Each one logs in, waits for idle, wraps its body in try/finally to close the main window, and writes options straight into settings.db through its own database object. Buttons and menus are pressed by digging a control out of a captured view and calling PerformClick. Other test files repeat the same pattern. I want these tests to read as short sequences of user steps, with cleanup and settings handled in one shared place. The steps they check and the assertions they make should stay the same.

Right now both profile tests follow the same shape. `UserProfileNewSaveLoadEditDelete` calls `h.Login()`, then `h.Idle(main)`, then opens a try block and ends with `finally { h.Close(main); }`. The role test does this twice: once with `h.Start()` to check that `MenuProfileRole` is not available, and once more after logging in. `Seed` builds a `SQLiteDatabase`, runs Init on `FileIO.PATH_STORE + "settings.db"`, sets `fullaccessuser` and `fullaccessrole`, and calls Deinit. `Open` clicks the menu item through `Harness.Field`, grabs `h.Current(main)`, and clicks the fetch button on that control. `Save` takes the `UserControl` only so it can find `B_Save` in it.

The problem is duplication, and the drift that comes with it. Every test file rewrites the same login, wait and close boilerplate. Every one decides on its own whether to idle before or inside the try. Every one reaches into controls in a slightly different way. The options, menu and connection tests do the same things in their own words. The harness is where this belongs. I want shared entry points there: one that runs a body against an already started main form and always closes it, one that presses a named button or menu on the main form, and one that writes settings. Then each test states only what it checks. Local helpers in each file would keep the duplication alive across files, so I'd rather not go that way.

With the harness owning clicks, `Save` no longer needs the view passed in. It presses `B_Save` on `main` and asserts the reply starts with "OK". Delete changes the same way. `Open` becomes menu, fetch, assert OK, and it returns `h.Current(main)` after the fetch rather than before. That way the returned control is whatever view is current once the list has loaded. `Seed` collapses to `h.Seed()` plus one call that sets both access options as name and value pairs.

There are some edge cases to watch. The closing wrapper has to close the form even when an assertion inside the body throws. Otherwise a failed test leaves a window open and poisons the next one. The role test opens two forms one after the other, and each needs its own close. Before, the code called `h.Idle(main)` right after `h.Login()`. I still need to check whether the new wrapper or `Login` covers that wait. If it doesn't, the first step should be safe anyway, because `Open` ends with an idle check. Pressing a button by name on `main` assumes names like `B_Save` are unique among the visible controls. That holds as long as only one view is current, but it's worth keeping in mind. The double SAVE in the role test, with a refetched list and no selection, must still go through the same press path and still succeed.

Other things change with this. The harness gains the helpers. Its `Answer` has to read the message box text from the box itself, since Mono draws it without a Label. The options, logout, connection-bar and login test files move to the same wrappers. `Seed` in the harness takes a fresh-box flag instead of a user name, so any callers passing a user need a look.

The tests themselves are what pin this down. New, save, load, edit and delete still round-trip for both users and roles. The role menu stays hidden without the option and shows with it. The second save with no selection still replies OK. If any of these start failing after the move, the helpers are pressing something other than what a user would.